Each test fixture for the settings plugin page starts its own background STA thread and runs its own message loop for the form. The form should instead be hosted on the test process's single shared UI thread. Per-fixture UI threads are wasteful and risk cross-thread problems with WinForms and process-wide state, and the tests should behave like the real program, which has one UI thread.

Today the fixture creates a new Thread stored in _ui, marks it background and STA, and inside it hooks Application.ThreadException, builds the form, shows the plugin views, finds the Configuration page, and then calls Application.Run(_form). A ManualResetEvent is set from the Shown event, and the constructor waits up to 30 seconds on it. Each fixture therefore owns a message loop, and forms from different fixtures end up on different threads, which is not how the real program works. I route the same setup body through Tests.Ui.Run, the shared UI-thread helper (see UiThread.cs), so everything runs on the one thread that already pumps messages.

Because that thread already has a message loop, Application.Run no longer fits. _form.Show() is enough, and the Shown handshake, the started event, the thread field and the 30-second wait all go away. I'm assuming Tests.Ui.Run is synchronous, so Page and Plugin are set when the constructor returns; that still needs a check in the helper. The existing Ui(Action) method probably still marshals work through _form, so it should keep working. Tests should confirm that Page is set after construction and that Click actions on the form still run.